In the interactive console driver, only the "send" command advances the engine a frame after it runs. Any other command that loads a scene, such as a click or a wait, leaves the new scene's Start unrun. The next command then sees a half-initialised scene. Every command should leave the engine settled.

Right now the REPL loop reads a line, calls run with the split words, and prints the result. Only the "send" branch calls EngineHost.frame(), after SendMessage and before it returns "sent …". Any other command that triggers a scene load gets no extra frame, so the loaded scene's Start has not run yet when the next command comes in. A click that opens another scene is probably the common case, and the tests do click then frame before checking the scene. I could add a frame call to each branch, but that is easy to forget for new commands. Instead I'll move the single frame call into the loop, right after printing run's result, and drop it from "send".

Send behaves the same as before. Its frame now runs after the "sent" line is printed rather than before, which is harmless. The frame sits inside the try. If it throws, the exception goes through the same "? " message path. If run throws, no frame is taken. "quit" exits before run is called, so it never gets a frame either.

A wait command also gets one more frame than before, on top of runFor. That is slightly more time passing, and probably acceptable. A test should check that after a scene-loading command, the next command sees the scene's Start effects.